Three problems in the document browser dialog. If a folder cannot be listed, for example because the repository call fails, the dialog still changes the current-folder text as if the navigation worked, so the path shown no longer matches the list. In save mode, picking a document inside a folder the user cannot write to still turns Save on. And when a new folder is given a name that already exists, OK re-edits the existing row and Cancel removes it instead of the new row. The path, the Save button and the list should stay consistent.

Right now OpenFolder returns nothing. It fetches the folder and file listings first and only then sets m_curFullPath and resets the view, so a thrown exception already leaves the old list and path alone. But the catch block swallows the exception, and the callers can't tell that anything went wrong. btnHome_Click, the double-click and Enter handlers, the path text box handler, the start-path branch, and the two doc-item helpers all go on to rewrite m_curFolder and txtBoxCurrentFolder.Text. After a failed open, the breadcrumb names a folder whose contents are not on screen, and m_curFolder gets the name appended even though nothing changed.

The smallest fix that uses what is already there is to make OpenFolder return a bool: false from the catch and true at the end. The finally block still restores the cursor and the form state either way. Every caller then returns before touching m_curFolder or the text box. The two helpers that already return bool return false. Whatever calls them should already treat false as "nothing was opened", but I want to check that. I am keeping the exception handling inside OpenFolder rather than letting it reach each caller. The function is already built so that failure leaves state untouched, so a return value is all the callers need.

The Save button is set in the selection-changed handler, which simply sets btnOpen.Enabled = true for any selected item. In save mode that lets a file in a non-writable folder look saveable. I am making the condition: not in save mode, or the current folder is writable (m_isCurrFolderWritable), or the selected item is a folder. Folders have to stay enabled, because in save mode the same button is how the user goes into a subfolder to find a writable place. How m_isCurrFolderWritable gets kept up to date on each navigation still needs a look. If it is stale after a failed OpenFolder, the early returns above at least leave it matching the folder that is actually shown.

The label-edit conflict path asks the user whether to rename or give up when the typed name matches an existing entry. Both branches currently act on sameNameItem, which is the existing entry and not the row being edited. So OK starts editing the wrong row, and Cancel queues the removal of the existing folder's row. The new "New Folder" row is left behind. The row being edited is ItemCache[e.Item], so both branches should use that. The removal stays queued through BeginInvoke, so the list is not changed inside its own label-edit notification, and e.CancelEdit stays true.

Edge cases: the start-path branch has to return before setting m_curFolder, or an unreachable start path would show up as if it were current. The Enter-key handler needs the same treatment as the double-click handler. Only the message-box branch changes in the label-edit code. The unique-name path is unaffected.

A test should pin down three things. First, in save mode, inside a read-only folder (say one with a low world permit), selecting a document leaves btnOpen disabled, while selecting a subfolder would not. Second, after creating a new folder and renaming it to an existing name, answering Cancel removes the "New Folder" row and keeps the existing one. Running the label-edit notification by hand, then pumping messages so the BeginInvoke runs, is enough. Third, if possible, a failed folder open leaves the current-folder text unchanged.